The repository provider interface still declares `getRepositoryInput()` as returning `IRepositoryInput` from the `repository.provider` namespace. That type now belongs in the parent `dramevel.ndb.studio.sdk.repository` namespace. The signature should refer to it there so provider implementations and callers agree on one type.

Today this provider interface in `dramevel.ndb.studio.sdk.repository.provider` exposes file operations such as `deleteFile`, `fileExists` and `getFileMetadata`, plus `getRepositoryInput()`. That last method returns the fully qualified `global::dramevel.ndb.studio.sdk.repository.provider.IRepositoryInput`. The input type is moving up into `dramevel.ndb.studio.sdk.repository`, so the old reference breaks once it moves. It would also split the contract if a copy stayed behind. I'll change only the declared return type to `global::dramevel.ndb.studio.sdk.repository.IRepositoryInput`. The method name and parameters stay as they are, and I keep the explicit `global::` qualification the file already uses everywhere.

Other places probably need a look too. Every class that implements this interface must change its return type. Any code that names the old provider-namespace type, including its own declaration, should move as well. Otherwise the implementations will no longer satisfy the interface. A compile-level check would show whether any implementation still returns the old type. A test should call `getRepositoryInput()` through the interface and check that the result is the repository-namespace `IRepositoryInput`.